When a packing raw-material entry is excluded, its stock movements and accounting postings are undone. The packing tests never check what happens to the income-tax (IRPF) book when that tax feature is switched on. If IRPF records tied to the deleted accounting entries are left behind, the tax book points at postings that no longer exist. We want the exclusion scenario to prove this. With IRPF active, only the IRPF records linked to the removed accounting entry disappear, and unrelated ones survive. The suite should also stay focused, without assertions that add little to what it already checks.

The packing test class seeds a fixed world in its constructor: one storage location, four stock items (raw material, box, label, product), opening balances of 100 boxes and 200 labels, and two machines. The test that excludes a raw-material entry checks three things. The raw-material balance returns to zero, the entry table is empty, and no accounting postings with origin "Entrada de matéria prima packing" remain. It says nothing about the IRPF book, which hangs off accounting entries through `IdLancamentoContabil`. This flow never turns IRPF on, so a gap in that cleanup would go unnoticed.

I want the fixture to run with IRPF active. So I seed the `IRPF_ATIVADO` system parameter with value "1". I also seed two `LancamentoIRPFBO` rows, one pointing at accounting entry 1 and one at entry 2. I am inferring that the entry created for the raw-material receipt gets Id 1, since it is probably the first accounting entry in this seeded database. That needs a check against how `Servidor` assigns ids. If that holds, IRPF row 1 belongs to the posting being undone. Row 2 stands for an unrelated one and should be left alone. I am not building a real IRPF posting through the service here. Seeding the rows directly keeps the test about cleanup on exclusion, not about how IRPF records are generated.

The new assertion sits in the exclusion test, after the postings are gone. `LancamentoIRPFBO` must then hold exactly one record, with Id 2. Checking only for an empty table would be too weak, because a cleanup that wipes every IRPF row would also pass. Asserting that row 2 survives pins down that only records linked to the removed accounting entry go.

The edge case I care about is the seeding itself. The parameter and IRPF rows are in the shared constructor, so every test in the class now runs with IRPF enabled. Other flows in the class that post or remove accounting entries, such as pallets, orders and technical sheets, may now touch IRPF too. I need to run the whole class, not just the one test. If one of them removes entry 2, the assertion in another test does not change, but I should know it happens.

While I am in the file, I want to drop some assertions that do not earn their place. These are the `OrdemDeProducaoPackingBO` single-row check after deleting orders, the count of five `CaixasDetalhadas` on the consulted pallet, and the zero box sum from `ListaProducaoPorEmbaladeira` for the later date range. Also the empty `CaixaDaProducaoPackingBO` after the failed pallet save, and the unchanged `ConsultaEmbaladeira` description after the rejected machine edit. Each sits next to a stronger check on the same path, so the scenarios keep their shape. For example, the failed save still asserts no pallet row and unchanged balances. I also want the constructor summary to list only the items it describes, with no mention of packing house or machines. There is a stray blank line between the table helper and the balance helper to tidy as well.

Nothing in production code should need to change for this test alone, if exclusion already cleans up IRPF. If the new assertion fails, the fix belongs where the raw-material entry's accounting postings are deleted, removing matching IRPF rows by `IdLancamentoContabil` when the parameter is active. The readers and repositories elsewhere should not be affected by this test file.